Test cases report outcomes through a TestResult enum, but the pass/fail member names are spelled inconsistently across files: pass/fail, Pass/Fail, Passed/Failed and PASSED/FAILED. Every test case should name its pass and fail outcome the same way, so that result reporting is uniform and the code stays readable and consistent to maintain.

In this test file, the illegal Signal Strength checks set results with TestResult.pass and TestResult.fail. QI_test1 passes when DecodedVal equals 0xe2. QI_test2 fails when the BSUT doesn't detach within Tterminate. QI_test3 passes when the SRQ/GP packet is replaced with an SS packet. Other test files use Pass/Fail, Passed/Failed or PASSED/FAILED for what are plainly the same two outcomes. The fix is to settle on one spelling, uppercase PASS and FAIL, and switch every call site to it. An alternative would be to leave the old names as aliases, but that keeps the inconsistency alive. Only the enum member name changes; the conditions, descriptions and AddTest calls stay exactly as they are.

TestResult.comp_risk is another outcome with the same lowercase style, and I'm leaving it alone since it isn't pass/fail. The enum definition itself probably needs to expose PASS and FAIL, and every file using the old spellings has to move over, or the build breaks. That includes the MPP test files. A build is the main check. A test should confirm that a case hitting each branch still records the same pass or fail outcome as before.